Touch-drag camera turning depends on frame rate: the same finger drag turns the camera more at low frame rates and less at high ones, so aiming feels different on different devices. A drag of a given length should turn the camera the same amount at any frame rate.

In TouchCameraControl the turn per frame is the mouse delta times sensitivity times Time.deltaTime times dpiRatio. The delta is already the distance the finger moved that frame, so multiplying it by frame time counts elapsed time twice. At double the frame rate the total drag distance is unchanged but each frame's scale halves, so the turn halves. The fix is to scale by a fixed 1/30 s, Unity's default mobile rate. This keeps today's feel at 30 fps and makes the turn independent of the rate. Dropping the time factor entirely would also work, but it would make the existing sensitivity numbers about thirty times stronger.

The test helper Drag in RoundScene always steps 1/30 s through game.Frames, so it cannot show the bug. I give it an optional frame length, defaulting to 1/30 s, and step with Host.Run(frame, frame), which probably sets the frame time per step. Callers that leave out the argument should see the same timing as before, though I still need to check that Host.Run matches what game.Frames did. The aim test should then drag back -100 pixels at 1/60 s and check that yaw returns to 90 degrees within tolerance.